The text-field helper on Carton523292 is called `El`, and the master-carton QR item is held in a variable called `q`. Neither name says what it is, so the carton and default template layouts are hard to read. Both should get descriptive names, with no change to any label's output.

Carton523292.El builds a text LabelItem from a value, x, y and an optional size. Its width runs from x to 5 mm short of the right edge, and its height is 3 mm per size step. It is used throughout the master-carton Label() layout. It is also used by the default Items list on LabelTemplate, which builds the model, serial and quantity/date text around a Code 128 barcode. A reader of either list has to go and look up what El does. In Label(), the QR item is called q, and the centring formula reads worse because of it.

I'm renaming El to TextItem and q to qr. Both are pure renames, and the arguments stay the same everywhere. Because El is internal, its callers are probably only inside this assembly, but I still need to search for any other uses so the build doesn't break. The QR centring expression and its sample payload stay exactly as they are. A test that compares the generated default and carton templates before and after would confirm that positions, sizes and values do not change.